The step grid has two enum members for one concept, the step-type/step-name column. The grid builds that column, a combo box stored as `_colStepName`, from `SysStepLimit.type.Type`. The row-colouring and read-only logic looks the column up by `SysStepLimit.type.PropT`. Because these disagree, the empty-list unlock, the selection colour and the editability of the step-name cell can point at the wrong column, or at none. There should be one member, named for what it is and spelled the same everywhere, so the grid always finds the step-name column.

Right now the `SysStepLimit.type` enum has both `PropT`, near the top under the comment about step-table columns, and `Type`, further down beside `ICorr` and `LoopCount`. The code that builds the columns treats `Type` as the step-name combo box and assigns `_colStepName`. The per-type editability lists in the other step-mode file also check `Type`. This file does the opposite. When the list is empty it unlocks and whitens row 0 by the name `SysStepLimit.Text(SysStepLimit.type.PropT)`. It reads that cell's `SelectionBackColor` to decide whether to clear it. And its branch chains open the step-name cell for editing by matching `PropT`. If `Text` gives different names for the two members, the cell index misses the real column. If they match, two members still stand for one concept, and that is fragile anyway.

I could pick one of the existing names and rewrite the other's uses. But `PropT` reads like a property-time column and `Type` is too generic beside other type-like members. So I want a single, clearly named `StepType`, and both old members go away. Keeping an alias would hide the next drift of the same kind. Removing the members means the compiler flags every leftover use, and that is the coverage I want.

Every use has to move: the empty-list unlock, the selection-colour reset, and the read-only/colour branch chains here. It also covers the column construction and the editability lists elsewhere. `SysStepLimit.Text` and any name table behind it need a `StepType` entry that yields the column name the grid actually uses. The comment says the enum members are ordered for the callers' comparisons. So I have to decide where `StepType` sits, and check whether anything compares ordinals or persists `ListSysStepLimit` as integers. Dropping two members shifts the values after them, so stored configurations probably need a look.

A test should build the grid with an empty step list and editing enabled. It should then check that the step-name cell in row 0 is writable and white. With steps present, it should check that the step-name cell in each mode is editable only when `_enableEdit` allows it. It should also confirm that `_colStepName` and the column found through `SysStepLimit.Text(StepType)` are the same column.